Platform generation in the Drive behaviour has several values buried as bare numbers. The highest point a new platform's end may reach is fixed at 17, and pickup slots along a platform are always 10 units apart. Neither can be tuned without editing the loop bodies, which makes balancing levels awkward. The degree-to-radian factor is also written out by hand in several places, with a comment explaining it. The ceiling and the slot spacing should each become one named, adjustable setting that keeps today's values by default, and the angle conversion should read clearly.

The rerolling loop draws a scale and a lift angle. It turns them into a horizontal length and a `yOffset`, then sets `tempLift = startPoint.y - yOffset`. It repeats while `tempLift` is below 0 or above the literal 17f. Further down, the item loop steps `xPosition` from `startPoint.x` toward `endPoint.x` in fixed steps of 10. At each step it may place a coin, a ball or a tree. The degrees-to-radians constant 0.017453292f appears in both the end-point calculation and the lift calculation. The only thing explaining it is a comment.

I'll replace the conversion factor with `Mathf.Deg2Rad`. It is the engine's own constant for this, and it makes the comment about radians unnecessary, so that part of the comment goes. The part about 50 units per scale stays. For the two tunables I'll add fields on the class: `maxTop` for the height ceiling and `gap` for the slot spacing. I'll give them defaults of 17 and 10 so generation behaves exactly as before unless someone changes them. I could instead hoist the numbers into local constants inside each method. That would only rename the magic numbers and still wouldn't let anyone tune them, so fields are the better fit.

There are edge cases. `gap` must stay positive, or the for-loop over `xPosition` never ends, so a guard or at least a documented minimum is worth adding. If `maxTop` drops low enough that few lift and scale combinations land in range, the reroll loop could spin for a long time, and below 0 it can never exit. The comment above the loop still says "between 0 and 17", so it should be reworded to refer to the setting. A test should pin that, with default values, every generated end height falls within 0 and the ceiling, and that item x positions are spaced by exactly the configured gap from `startPoint.x`.